The comments in the e-invoice reader point to "ADR 039", but readers of the code cannot follow that reference from here, and it ties the comments to a decision record that may move or be renumbered. The comments should read on their own without the ADR number, keeping the same meaning.

Two comments in EInvoiceReader carry an "(ADR 039)" tag. One is the class header, which says the reader uses the ZUGFeRD .NET library for Factur-X/ZUGFeRD, XRechnung and plain UBL, and that PDFs are searched for embedded XML. The other sits above RootName and says external entities are never resolved when reading XML. The tag adds nothing a reader of this file can act on, and it goes stale if the record is renumbered. So I drop only the parenthetical and keep the rest of each sentence as it is, including the "Def Reading XML" wording.

I'm not rewording or expanding the comments, because their content is still accurate. Nothing executable changes. RootName and IsName behave exactly as before, so no test is needed. It would be worth searching the project for other "ADR 039" references, though this file is the only code file being touched.